The set-piece tests cover the intro collapse and the battery blast, but nothing checks the heat-generator level from start to finish. That script is the longest in the game. Building the heat generator ticks its task and pauses for a dialogue. The generator then blows up, breaks nearby places and the mine, shows its message, and swaps the task list over to the super generator. Building that wins the level. Any of these steps can break without anyone noticing. I want an end-to-end test that plays this sequence in the harness and checks each step, including the Russian texts players see.

The existing tests stage each set piece through play.Piece. They build objects with helpers such as At, Add, Obj and Find, and then drive the game with play.Do commands like "click", "wait" and "look". The earlier battery-blast test already ends by checking that the log contains no "Exception". The heat-generator level needs several things at once: worker actions on the road, a task list the level starts with, a fake task that HeatGenerator ticks, a GeneratorBlast that has places and mines to break, a RebuildTask that swaps tasks, and a custom dialogue keyed "D_GENERATOR".

The heat generator and the super generator are both one-worker jobs joined to road "W1", and future tests will probably want more of these. So I'm adding a small generic Action<T> helper. It places the object, gives it a BoxCollider, routes it, and sets duration and neededRes to one worker. I'm also adding a Tasks helper that replaces SceneSetup.task with one TaskItem of need 1 per task. Writing the object setup out inline twice would bury what the test is actually about, and having the helper be generic lets a later test pass in a subclass of DoSomething.

For the staging, the heat generator also gets OnOutLine and SPDoSomething, because the real level object carries them. I'm inferring that HeatGenerator's flow probably expects them, but I still need to check that. The tablet is a FreeCollider with a box so that "click Tablet" opens the action. HeatGeneratorBroken starts inactive under the Heat object. The blast points at the existing HousePlace, StorePlace and GoldMine, and it gets one particle system per place and per mine. I'm assuming the harness scene contains those named objects, since the earlier tests use Find the same way.

Each step gets its own assertion. After the first build and "wait 8", the first task panel row's check is active, the game is paused for the dialogue, and SuperGenerator has been made active. After a further ten seconds, the broken model is visible and the intact HeatGenerator can no longer be found. Both places' active state is broken, the mine is broken, and "look" shows both the generator-blast line and the new "Построить сверхгенератор" task text. The exact timings are guesses against the durations I set (2 seconds per action), and I may need to adjust them once I watch the run.

The ending closes the dialogue with "click Gui", then builds the super generator. At that point TaskService.Count(Task.buildSuperHeatGenerator) should be 1 and the win text should appear in "look". One edge case: the fake task is only ticked, not counted, so I grab the check object before acting. Otherwise the swap might rebuild the panel items and I'd be checking a stale reference. Another edge case: GameObject.Find skips inactive objects, which is exactly why Null for HeatGenerator shows that it was hidden. The same is true for SuperGenerator, where Find only returning a non-null object already shows it was activated.

The test uses List<DialoguesSetup>, so the file needs System.Collections.Generic if it isn't already imported. Nothing in production code should have to change. If a step fails, that is the regression this test exists to catch. The final check for no "Exception" in the log guards against null references in the blast's particle arrays.